Syncing a plan that has no weeks or no workouts fails. The local replace step takes the plan id from the first item in the list, so an empty list throws. Saving or pulling an empty plan should work, and it should leave that plan with no weeks or workouts locally.

Right now PlanWeekService.Async reads the plan id from list.First().PlanId, deletes every PlanWeek row with that id, then inserts the list. Given an empty list, First() throws before anything is deleted. PlanWorkoutService.Async has the same shape. In PlanService, both the add/sync path and the server pull call these methods with whatever lists come back from the server. So a plan with zero weeks or zero workouts cannot be saved or synced. Another case is a server that drops every week from a plan, and then the stale local rows should be cleared too.

I'll make the plan id an explicit parameter on both Async methods. Callers pass result.data.Plan.Id or the server plan's id. With an empty list, the method still deletes the old rows and then inserts nothing. I considered guarding for an empty list and skipping the delete, but that would keep stale rows around. Items are still assumed to belong to the given plan, and I won't check that. The tests should call Async with the id. They should also cover adding a plan with empty week and workout lists, and that add should succeed.